The test project locates files under the checkout's stubs folder in several places, and each test class does it with its own copy of the upward directory walk. The copies differ: some look for the folder, others for a specific file. One shared way to find a stub file is wanted, so that every test resolves paths the same way and the walk lives in one place.

Right now this test class has a private static Stubs helper. It starts at the AppDomain base directory and moves up through parents until it finds a folder called stubs, then returns the requested file inside it. Other test classes do the same job inline. The single-instance test walks up until it finds stubs/start. The offline test walks up for stubs/web.py. The F5 test falls back to a loop that checks for stubs/dane.json when MWEATHER_DANE is unset. So there are four versions of one idea, and the file-based ones only work if that exact file exists.

I'll move the helper, unchanged except now public, into the shared Okno static class and give it a short doc comment. Okno then needs using System.IO. The mail and browser tests here will call Okno.Stubs. The other files drop their loops, along with System.IO where it is no longer used. The F5 test keeps its environment-variable override and uses the helper only as the fallback. One edge case: the helper checks for the folder, not the file, so a missing file now shows up when the file is opened rather than during the walk. The existing tests should simply keep passing unchanged.